On the map screen, a list row whose point type matches none of the icon checks shows the icon left over from whatever row its recycled view showed before, so it can look like the wrong kind of place. Also, when the screen closes before a location fix arrives, the one-shot location subscription stays attached to the map. Rows should show no stale icon, and the subscription should end with the screen.

When the adapter binds a row, it runs a series of type checks on mapObject.PointType. The last one that matches sets the image on the row's ImageView. If none match, the image is never touched. A recycled view therefore keeps the previous row's drawable. The existing comment says this outright. The fix is to clear the image first, by setting resource 0, before the checks run. A row with an unknown type then shows nothing. I prefer that to choosing a default drawable, because any default icon would make a claim about the place that the type does not support. The order of the checks stays the same.

For the address-less case, the code subscribes to MyLocationChange with Take(1). That subscription ends only when a fix arrives. If the activity is destroyed first, the handler stays attached to _googleMap, and a later fix would call ViewModel.SetPointByLocation on a dead screen. Chaining DisposeWith(this) ties the subscription to the activity's lifetime, the same way other subscriptions in the activities are already tied. The direct GetCurrentLocation call stays. A test should check that a row of unmatched type shows no icon after recycling, and that no location fix reaches the view model after destruction.